When the app hits an unexpected error, the error log is written to the desktop only after the user dismisses the error box. That box already says the log has been saved. The log should exist while the message is on screen, and it should be written even if the user never clicks OK.

In MyApplication_UnhandledException, the handler first shows a modal MessageBox. That box says the log "as been saved on your desktop", yet LogError(e.Exception.ToString) runs only after the user closes it. The message is therefore false while it is displayed. If the process is killed, or the user never clicks OK, no log is ever written. The fix is to call LogError first and show the message afterwards, so the text is true when the user reads it.

I am keeping the order simple. I am not adding a try/catch around logging in this step, although a failure inside LogError would now stop the box from appearing; that is worth a look. The title still uses Err.Number, which probably does not reflect e.Exception, but I am leaving it alone. A test should check that the log file exists once the handler starts, not only after the dialog is closed.